After the player successfully counters or dodges an enemy attack, the mechanic's "enemy is about to attack" or "player can dodge" state stays active. Later input can fire the same response again for a single attack. Each window should be consumed exactly once when the player reacts.

In PlayerCtrl's input handling there are two branches. The first runs while the enemy is preparing an attack. It sets the ThrowType integer on the animator from CurrentAttackEnemy.EnemyType, hides BlackCornerEffect and restarts the idle timer. The second branch runs when PrototypeCoreMechanicMgr.Instance.IsPimCanDodge is true and CurrentAttackEnemy is not null. It disables the motion blur, triggers "ToDodge" and restarts the idle timer. Neither branch clears the flag that let it run. On a later frame the same condition probably still holds, so the throw or dodge can trigger again for one attack.

My fix is to set EnemyPrepareToAttack to false at the end of the throw branch, and IsPimCanDodge to false at the end of the dodge branch. Each branch clears only its own window. I'm not clearing CurrentAttackEnemy, because the manager or the animation may still read it. The first branch's full condition still needs a check to confirm EnemyPrepareToAttack is what gates it. The manager might also re-raise these flags on its own timer, which I still need to check. A test should press input twice during one attack window and assert that ToDodge, or the throw, triggers only once.